When an engine reply reports an error in FindSQL, the error is shown and the dialog closes, but the set and its source connection profile stay registered as in progress. The next FindSQL or warehouse run on them is then blocked. Also, replies arriving after the view model is gone should be ignored.

Right now DoEngineRequestHandle shows the error through FShowMessageSerive, calls Shutdown and raises OnClosed. It never tells FindSQLMainService that the work for this set is over. The set ID is probably registered under Processing.FindSQL, and SourceConnectioonProfile under Processing.Warehouse, when the request starts. Those entries stay behind on the error path, so the set looks busy forever. I'll call ConcurrentRemove for both keys, using the same processing kinds, right before Shutdown. I'm putting it here rather than inside Shutdown because I haven't checked whether Shutdown runs on paths where the normal completion already releases the entries; removing twice could be harmless, but that needs a look.

Separately, a late engine reply can arrive after the controller has shut down and FFindSQLConverterViewModel is null. Handling it would then dereference nothing, so I'll return early in that case. A test should force an error reply and check that both keys are free afterwards. A second test should send a reply after shutdown and check that nothing throws.